On the admin Letters of Authority page, clicking the "Creditor Name" column header to sort fails. The lookup from column description back to field throws "Missing LOA field name." Every other column sorts correctly. Sorting by creditor should order the rows alphabetically so admins can find a creditor's letters quickly.

The LOA table sort label sends a column description, and GetLoaFieldByDescription maps it back to a LoaField. The switch covers "Start Date", "LOA Status", "LOA Voting", "Duration" and "Confirmation". It has no case for "Creditor Name", so that header falls to the default arm and throws ReviveException("Missing LOA field name."). The doc comment even admits the round trip throws for "Creditor Name". The fix is to add that case mapping to LoaField.CreditorName and correct the comment so it says the round trip works for every field Description lists. I prefer this over special-casing the column in the UI or catching the exception there, because the whole point of the helper is to reverse Description. The backend's sort handling for CreditorName still needs a check, probably wherever the other fields are ordered.

For the test, in the existing jobs test with 13 rows, I fetch all LOAs through GetAdminLettersOfAuthority with empty FilterStatuses and sort their creditor names. Then I click the "Creditor Name" sort label and assert that the first row contains the smallest name and the last row contains the largest. That shows the click neither throws nor leaves the order unchanged.